The comment controller no longer builds. The `SS.WebApi.Controllers` namespace it imports is going away with the move to a shared base controller, and the comment export service's `ExcelData` now takes a third argument. The comment Excel export endpoint needs to compile again and behave as it did.

This controller imports `SS.WebApi.Controllers`, which probably held the old base class. The shared base now lives in `Calratec.Framework.WebApi`, the namespace this controller is already in, so that import can go. Nothing else in this file should depend on it, but that still needs a look. `PostCommentExcelList` calls `CommentService.ExcelData(model, userId)`, and the service's `ExcelData` signature has gained a third string parameter. I don't know its exact meaning or default behaviour, and I should check it before relying on it.

The coupon, login-log, users and recharge controllers are being moved the same way, each passing an empty string. I'll pass `""` here too, rather than inventing a value, so every export call site stays consistent. A test should confirm the project compiles and that posting a `CommentExcelDto` still returns the generated filename through `SuccessResult` with code 200.